When a battle ends, the game tries to pause the scene's background music before it plays the win or lose track. If no object named "BGM" exists in the scene, for example in a scene set up without one, this throws a null reference. The end-of-battle flow then breaks and the victory or defeat music never starts. Battle endings, including the talk-triggered end-attack path, should still play their result music when no "BGM" object is present.

In GameEnd, each branch that picks a result track takes WinBGM or LoseBGM from the GameCtrl instance. It then calls GameObject.Find("BGM") and calls GetComponent<AudioSource>().Pause() on the result with no check. The result object itself is already null-checked before SetActive(true), but the lookup of the running BGM is not. So when the scene has no "BGM" object, Find returns null and the code throws before the win or lose music is enabled. The same pattern appears in four branches of GameEnd and once in UI_TalkList's EndAttack case, so all five need the same guard.

The smallest fix is to check Find's result for null and only pause when the object exists. Everything after that stays as it is, so the result music still plays. Caching the lookup in a local would avoid a second Find call. It would also be tidier, but I am keeping each site a single line to match the existing style. I am not guarding GetComponent<AudioSource>(), even though an object named "BGM" without an AudioSource would still throw. That case probably means a misconfigured scene rather than an expected one. A test should load a scene without a "BGM" object, trigger a win, a loss and a talk-driven end attack, and check that each plays the right result music with no exception. It should also confirm that scenes that do have a "BGM" object still pause it.